The iteration guard in ExceedsMaxIterations can miscount when several threads evaluate the same table and field at once, so the runaway-evaluation limit may trip late or inconsistently. The counter for each table/field pair needs to stay accurate under concurrent calls.

Today ExceedsMaxIterations calls AddOrUpdate on _evals with a fresh EvalState and an update delegate that does e.Iterations++ on the existing state and returns it. ConcurrentDictionary gives no atomicity inside that delegate, so two threads can read and write Iterations at the same time and lose an increment. Then the method reads result.Iterations again afterwards, which can include another thread's increment instead of the value this call produced. The count is only as good as the slowest racing thread.

I'll try TryAdd first. If it wins, the new state's starting count is compared as before. Otherwise I fetch the existing state and compare against the value returned by Interlocked.Increment, so every call is counted once and judged on its own value. GetOrAdd doesn't fit because it can't tell me whether I inserted. Interlocked needs a ref, so Iterations must be a field on EvalState, which still needs a look. If entries can be removed elsewhere, the indexer could throw between the two steps, so that also needs checking. A test should run many parallel calls on one key and confirm the final count equals the number of calls after the first.